The plant-maintenance form event handlers (tasks, maintenance orders, order templates, inspection readings) cannot read or write a document's form data through the document interface. Every call casts the document to the concrete UIUDOBean base class first. That ties UI code to one implementation class. Any document that does not derive from that class fails at run time with a null reference or an invalid cast. It also prevents substituting test doubles. Callers should be able to load a document from a form, and write it back, through the interface they already hold, with behaviour otherwise unchanged.

Today every handler in this task form's event code works the same way. It creates an ITask through UdoFactoryClass.CreateDocument, then calls (task as UIUDOBean).LoadFromForm(form) or LoadFromForm(form, true) to fill it. After editing fields such as U_Class, U_Trade, checklist aspects, attachment paths or U_EstimatedDuration, it calls (task as UIUDOBean).LoadToForm(form) to push the values back. The maintenance order, order template and inspection reading handlers follow the same pattern. Some use the `as` form and some use a hard cast to UIUDOBean.

The root problem is that ITask and its sibling interfaces do not expose the form round-trip, so each caller has to reach past the interface to the concrete base class. With `as`, a document that does not derive from UIUDOBean becomes null, and the failure shows up as a NullReferenceException on the LoadFromForm line. That message points nowhere useful. With the hard cast it becomes an InvalidCastException. Either way the handlers quietly assume one inheritance chain, and a fake document cannot stand in for a real one.

I want the document interfaces to carry LoadFromForm and LoadToForm themselves, probably through a shared base interface, so that the call sites can just say task.LoadFromForm(form). I prefer this to a helper that does the cast in one place. A helper would hide the coupling but keep it, and it would still fail at run time instead of compile time. The interface needs both overloads. Several handlers pass true as the second argument, and the template handlers pass a loadFromMatrix variable, so the boolean overload has to keep its meaning exactly. I still need to check that the concrete documents already satisfy the members through UIUDOBean, so that no implementation code changes.

This is broader than one file. Every handler that uses the cast pattern needs the same edit: tasks, maintenance orders, route tools and checklists on templates, route orders, and the inspection reading setup, plus others I still need to search for. Once the casts are gone, some files may no longer need their UIUDOBean using directive. I need to confirm that per file rather than assume it. I am leaving the separate casts to the concrete Task class for UpdateChecklistDataSources as they are. That method is a different concern and is not part of the form round-trip.

Behaviour should not change for real documents. The calls reach the same methods, in the same order relative to Freeze, SetCurrentLine, mode switches and LoadFromDataSourceEx. The null result of `as ITask` from the factory is also unchanged. If the factory ever returned something other than an ITask, the first LoadFromForm call would still fail, just as it does now. Early returns, such as those on empty U_Class, U_Trade or checklist codes, happen after LoadFromForm and before any LoadToForm, and that ordering stays intact.

A test should pin down that a handler works with a document that implements the interface but does not derive from UIUDOBean. For example, a fake ITask that records LoadFromForm and LoadToForm calls. The test should assert that the boolean flag arrives unchanged when the handler passes true and that the parameterless overload is used where no flag is given. It should also check that LoadToForm runs after a field change such as U_Language defaulting to "U". A build check across the solution will catch any remaining call site that still relies on the cast.